In the branch that handles supplier loads passed as "REF_LISTA_CARICHI_FORNITORE", the local list is named `jsRes`. The name says nothing about what the variable holds, and that makes the code harder to read and maintain. The variable should have a name that clearly describes the supplier load list. Behaviour must not change.

The branch casts InputArguments["REF_LISTA_CARICHI_FORNITORE"] to a List<OperazioneMagazzinoWithDettaglio>. It then checks that the list is non-null and non-empty. If bdDettagli has entries, it passes the list by ref to CheckDettagliSelezionati. Finally it projects each item into a DettaglioDocumentoDataGrid. The name jsRes is unclear, perhaps a leftover from an earlier response object. It says nothing about the content, which is the list of supplier warehouse loads. I will rename it to listaCarichiFornitore, which matches the argument key and the Italian naming already used in this file.

This is a pure rename inside the local scope. The cast, the null and count check, the ref call and the projection all stay the same. Because the variable is also used in the ref call and the projection, I must update those uses together with the declaration. Other files in the same change probably need similar cleanup, so I should look for the same naming pattern there. No new test is needed beyond confirming that the grid rows built from this argument are unchanged.